Two local variable names in the ship terminal's upgrades code make it harder to read than it should be. The string that records who already owns the 'upgrades' word is called `yield`, which reads like the C# iterator keyword. The level taken from a pending typed command is called `offeredLevel`, although nothing offers it: the player typed it. I want both renamed so they say what they hold. Behaviour, log text and the store and help output must stay exactly as they are.

Where the code decides whether our 'upgrades' keyword may claim the word, it fills a local string called `yield`. The string stays null if nothing else owns the word. It names an Interactive Terminal API application if `host.IsApplicationCommand(Word)` is true. Otherwise it names an existing keyword whose `specialKeywordResult` is not repointable. The same variable then sets `state.OwnsWord`, builds the `ReportOnce` key and message, and decides whether to remove our keyword and return early. `yield` compiles as an identifier here because this is not an iterator, but any reader sees a keyword first. The value is really the owner of the word, so I'll call it `wordOwner`.

Further down, the upgrade page handler takes the pending level only when `state.HasPending` is set and `state.PendingId` matches the id. It clears the pending and armed flags, and then the level is chosen from it or from `SelectableLevels` and `row.Level + 1`. The name `offeredLevel` suggests something the store put forward, while the comment just above speaks of the typed level. `typedLevel` matches that comment and the surrounding prose.

I'm keeping this a pure rename inside each method. I won't restructure the ownership check or the level selection, because the point is clarity with no risk. Both variables are local, so nothing outside their methods needs to change. I have to catch every use: the assignments, the `OwnsWord` comparison, the `!= null` check before the early return, both string concatenations in `ReportOnce`, and the ternary that picks `level`. The `ReportOnce` key still starts with "word:" followed by the same text, so deduplication behaves as before. Tests only need to confirm that nothing moved. A word owned by an application or by a non-repointable keyword should still leave `OwnsWord` false and log once. A typed level should still apply only to its own upgrade id.